The enums across the cafe code name their "nothing selected" value inconsistently: Undefined, Zero, Null, NONE, Unknown, None. That makes sentinel checks easy to get wrong and hard to read. Every such enum should use one name, None, and every check should compare against it.

In the plot character animation controller, DoUpdate returns early when _newState is PlotCharacterAnimationStates.Undefined, because nothing has been requested yet. DoLateUpdate does the same when _lastState is Undefined. Once the sentinel member of PlotCharacterAnimationStates becomes None, both guards have to compare against None. If they don't, this file stops compiling, or it compares against a stale member. The early-return behaviour itself stays the same. Only the name of the "no state" value changes. It is probably still the enum's default value, so fresh fields still skip both update steps.

The cat animation controller has the same two guards and needs the same edit. So do the other call sites that use Girls.Zero, IngredientId.Null, EatingAnimationTypes.NONE and RoomTypes.Undefined/Unknown. RoomTypes needs care because it gains an explicit None = -1, so a zero value still means Hall. The other renamed enums still need a look for serialized data that stores them by name. A test should pin down that a controller with no requested state does nothing in either update.